The dealer's special-offer group in the built scene has no text element for showing which car is on offer. The dealer code probably expects one, so that car is not shown and cannot be checked in screen dumps. The offer should name its car.

The scene builder makes the dealer's specialPromoGroup as a Text labelled "Special offer" and puts a "bosscar" button in it that calls SpecialPromoAction. There is no text under the group for the car's name. The dealer presumably writes the promoted car into a specialPromoCarDisplay field, which stays unassigned here. I'll add a TextMesh named "specialPromoCarDisplay" under the group's transform with Add<TextMesh>, not the Text helper. The helper sets fixed label text, and this text is filled at runtime. Keeping it inside the group means it shows and hides along with the offer. I still need to check that the field exists on the dealer class and what sets its text.

On the test side, the Screens splitter is copied in more than one test class. I'll make the one in PanesTests internal and have UpgradesDealerGarageSocialTests call it, dropping that class's copy and its Regex using. A dealer test should then pin down that a screen dump with an active special offer shows specialPromoCarDisplay with the car's name.